When one operation runs another, the parent only gets the events the child had notified up to the handoff. Anything the child reports afterwards never reaches the parent. The parent's history should hold all of the child's events, including later ones.

Right now CopyNotifiedEvents appends a snapshot of this operation's notifiedEvents to the target's list, and that is all it does. The child keeps writing into its own private list, so anything it notifies after the call is never seen by the parent. Copying again at the end would only patch one call site and still leave timing gaps. The cleaner fix is to keep the append, so earlier events carry over, and then point this operation's notifiedEvents at the target's list. From then on both share one list. That means the field can no longer be readonly. I am also rewriting the summary to say the list is shared, not just copied.

Edge cases: after sharing, calling the method again with the same target would append the shared list to itself and duplicate entries. The callers need a look to make sure it is called once per child. The child is also bound to the last target it handed off to. A test should notify an event on the child after the call and check that it appears in the parent's events exactly once, next to the events copied over before.